This consolidation form no longer builds after the project's namespace reorganisation. It still refers to the long `Alvovio.Backup.*` namespaces for the VProObj types, the VProUtils helpers, ClientUtils and the UI controls, forms and resources, and those names are going away. Sibling forms in `VPro.GaldaLia` are moving to the flat `UI` and `VProObj` namespaces at the same time. This form needs the same treatment so it compiles again. It should look and behave exactly as before: same localized title, description, column headers and button captions, and the same error alert when nothing is selected.

Right now the file pulls in `Alvovio.Backup.LightsOut.VProObj` through the `NATUI` alias and also imports plain `VProObj`. It aliases `VProUtils` to `Alvovio.Backup.LightsOut.VProUtils` and imports `Alvovio.Backup.ClientUtils` plus three `Alvovio.Backup.UI` namespaces. On top of the imports, every localized string is fetched with a fully qualified `Alvovio.Backup.UI.Resources.StringTable.GetString(...)`. This happens in the string-loading block and again in the `AlertDialog.Show` call for an empty `m_li_Select` selection. Once the long namespaces are gone, all of these references break.

I'll keep the `NATUI` alias but point it at `VProObj`. That way any `NATUI.` qualified uses elsewhere in the file keep compiling without edits. This is less churn than rewriting each use, and the alias itself is cheap.

I'll drop the `VProUtils` alias and the `ClientUtils` import. Sibling files call `VProUtils.ShowErrorMessage` with no alias, so I expect the name to resolve on its own. I still need to check whether this file uses anything from ClientUtils. The `UI.Controls`, `UI.Forms` and `UI` imports replace their long forms, and each `StringTable` call becomes `UI.Resources.StringTable`. The string keys themselves stay exactly as they are.

The subtle part is name lookup inside `namespace VPro.GaldaLia`. A `VPro.GaldaLia.UI` or `VPro.GaldaLia.Resources` may exist, since other code here has used `VPro.GaldaLia.UI.Forms.AlertDialog` and `VPro.GaldaLia.Resources.StringTable`. If so, `UI.Resources` could bind to the nested namespace rather than the top-level one, or fail to bind at all. I need to confirm which namespace `UI` actually resolves to, and that its `StringTable` holds these keys (`UIM_TITLE_MANUAL_CONSOLIDATION`, `UIM_ERR_MUST_SELECT_POINT` and the rest). In the string-loading block, a wrong binding that compiles would fail quietly: the try/catch swallows exceptions and would leave the designer defaults in place. The alert call has no such guard.

Further files are being migrated alongside this one, so the whole solution has to build together. A test should confirm the form opens with its localized title, description, date/type column headers, and Delete and Cancel captions. It should also confirm that pressing OK with no selection shows the must-select error under the error title and then returns.